Several scripts write negative literals in an awkward way, as "zero minus a value" (for example (0 - 6f) or (0 - 20)). This is harder to read than a plain negative number. The wanted outcome is cleaner, idiomatic literals with exactly the same behaviour, so the gameplay code is easier to scan and maintain.

In Car_Code two expressions build a negative number by subtracting from zero. One is the random speed range, UnityEngine.Random.Range((0 - 6f), 6f). The other is the drive-state bound check on transform.position.z against (0 - 20). Both evaluate to -6f and -20, so writing them as direct negative literals changes nothing at runtime. The float overload of Random.Range is still chosen because both arguments stay floats. The z comparison keeps its int literal, which is promoted to float just as before. The conditions keep their exact form, including the negated "<=", so the boundary cases behave the same: speed exactly 0 still takes the same branch, and z exactly -20 is still excluded.

The same pattern turns up in CarJ_Code and Bit_Code, where it becomes -20 and -0.2f. Other scripts swap new Vector3(0, 0, 0) for Vector3.zero. I'm tidying all of these together. No new test is needed. An existing play-through of the drive state is enough, checking that cars still spawn facing both directions and stop updating past the z bound.